The grid-bag layout leaves any space beyond the preferred sizes empty when no item has a weight. The ribbon's groups need their tools to stretch and fill the group evenly in that case. Add an opt-in way to share the leftover width and height evenly across columns and rows. Also expose the columns' preferred widths, since callers want them when sizing groups. Existing layouts must behave as before by default.

Today the size computation in GridBagLayoutManager hands space beyond the preferred sizes to the columns and rows according to their weights, and any rounding remainder goes to the last weighted one. When every weight is zero, nothing receives the extra, so a two-column grid with preferred widths 30 and 50 in a 101-wide container ends at 80 and leaves the rest blank. That is correct as a default, but the ribbon's groups need an expand-to-fit behaviour. I'll add two independent flags, ExpandToFitWidth and ExpandToFitHeight. In the branch where there are no weights and the corresponding flag is set, each column or row gets extra / count, and the first extra % count get one more pixel, so the whole available size is used. I guard on a non-empty array to avoid dividing by zero. I'm not going to invent fake weights, because that would mix with the real weighting path and blur its meaning. The flags stay off by default.

I'll also add a read-only ColumnWidths property that builds the grid and returns the preferred column sizes. The class summary needs a note about the new behaviour. The test should pin down three things. ColumnWidths returns {30, 50}. Without the flags the items sit at 30 and 50 wide and 20 high in a 101×40 container. With both flags on, the extra 21 splits as 11 and 10 (widths 41 and 60), and the single row grows from 20 to 40.